The journal-work insert routines in JournalWorkModule still declare and compare their error status using CommonDefinitions.Com01Err. The modules around them now use the Com01Def naming for the same shared error enum, so this file no longer matches them. It has to follow the same convention so the project builds consistently against one definition of the Com01Err values. Behaviour must not change. The sales red insert and both deposit inserts should still report primary-key conflicts and lock conflicts with their existing messages and still return -255 on failure.

This file has three insert routines: sales red, deposit black and deposit red. Each declares a local Com01Err typed as CommonDefinitions.Com01Err. Each runs its INSERT and then branches in a Select Case on the result. A status of 0 is treated as fine. PrKeyErr and LockErr each set PO_ErrMsg to the matching Japanese message, tagged with the work table name, and jump to SubEnd. Because SubEnd is reached before RtnCd = 0 is assigned, the function returns the initial -255 on those paths.

The need is a rename of the enum's containing type. The loader module for 奉行仕訳ワーク(支払), the 仕入 black insert and the 支払 make routine are all moving from CommonDefinitions.Com01Err to Com01Def.Com01Err. Alongside that, AppGlobals is becoming FK01, AppDefinitions is becoming FKDef, and ProgressForm is becoming FRM_COM09_001. If this file keeps the old qualifier, it will probably stop compiling once the old name goes away, or it will end up bound to a different type than the rest of the module. Because JournalWorkModule is a Partial Module, every part has to agree.

I'm only changing the type qualifier: the three Dim declarations and the PrKeyErr and LockErr case labels in each routine. I could add an Imports statement or a project-level alias so the short name resolves. The sibling files spell out Com01Def.Com01Err in full, though, so I'll do the same and keep the code easy to search. The member names PrKeyErr and LockErr stay as they are. `Case 0` stays as a literal. It presumably lines up with the Ok/NORMAL member, but I'm not rewriting it because that isn't part of this change.

Parts of these routines I haven't looked at closely may still refer to the old names, for example the call that produces Com01Err or any AppGlobals/AppDefinitions references. I need to check those and update them under the same mapping. Other modules that still mention CommonDefinitions, AppGlobals or ProgressForm also need a look. The error messages and the GoTo SubEnd flow stay exactly the same.

The main check is that the project compiles with no remaining references to CommonDefinitions.Com01Err. Beyond that, a test should confirm that each of the three routines still maps its outcomes correctly. A forced primary-key conflict should give the 主キー message with the right table tag and a return of -255. A lock conflict should give the 処理中 message and -255. A clean insert should return 0.